The text box component used for labels (CybenoBlackTextBox and the bold variant) is expected to take a third argument in its create call, but the recurring-payment screens still create every label with only the text and a width. These screens are the subscription form, the subscription detail cards and the recurring payments list with its empty-state message. They need to supply that value so they keep building against the component, and every label should look and wrap exactly as it does today. The width given to each label must not change.

Each of these screens builds its labels the same way. It instantiates a CybenoBlackTextBox or CybenoBlackBoldTextBox through MyGameObject.Instantiate, calls create with a string and a width, and then sets FontColor, margins and sometimes AligmentMode. In the form, the widths come from pantallaMedida, which is ActualDimentions.x, scaled by 0.3f. The one exception is suscripcionDiariaTxt, which uses 0.15f because it sits beside the small day-count dropdown. In the detail cards a shared width variable is used. The list page uses ActualDimentions.x * 0.9f for the description and for the "no recurring payments" message.

The component's create call now expects a third value, and none of these call sites pass one. I can't rely on a default here. If the parameter had one, these calls would still compile and nothing would need touching, so I treat it as required. Each create call has to gain the argument explicitly.

The value I pass is 0 everywhere. My understanding is that 0 is the neutral setting, the one that reproduces how the box behaved before the parameter existed. I still need to confirm that against the create implementation before I rely on it. If 0 turns out to mean something active, such as zero allowed lines or a zero-sized extra, every label on these pages would change. That is exactly the regression I'm trying to avoid. Passing the same neutral value at every site keeps this a mechanical update and leaves the layout code around it alone.

I don't want to pick a per-label value right now. Some labels might benefit from a different setting, perhaps the long description text or the narrow 0.15f day label. Tuning them belongs in a separate visual change, where someone can judge it against real screens. Mixing that into a call-site update would make any layout shift hard to trace. I also considered adding a two-argument overload that forwards 0. That would shrink this edit, but it would hide the new parameter from callers and work against whoever made it required. So I'll update the callers directly.

The widths and everything set after create stay as they are: the 0.3f, 0.15f and 0.9f factors, the margins, font colours and alignment. In the detail cards, the bold property names and their values are created in separate calls, including the conditional labelProximaEjecucion pair inside the estado.Equals("ACTIVO") branch. Every one of them, inside and outside that branch, needs the argument. The monthly frequency label is built from labelFrecuenciaMensual with a replaced value and then passed to create, so it needs it too. Other screens in the project probably call the same create method. A project-wide search for the old two-argument form should catch any I miss, and the compiler will report the rest.

For testing, the key thing to pin down is that nothing visible changes. A layout check on the subscription form should show each label keeping its width: 0.3 of the screen for most, and 0.15 for the daily day label. On the detail card, an active subscription should show the next-execution row and an inactive one should not, with text wrapping the same way it does now. On the list page, the empty state should still show the labelNoPagosRecurrentes message, left-aligned and in blue. If snapshot or screenshot comparisons exist for these pages, they should come out identical. It would also help to have one assertion that a box created with 0 measures the same as before the parameter was introduced.